The empty-time helper still carries the old OnBase name (`OnBaseEmptyTime.IsOnBaseNull`, `OnBaseEmptyTime.Value`), which no longer matches the product's BelviZa naming. Callers across the codebase should use the BelviZa-named empty-time API, so the platform's empty-date marker is referred to consistently everywhere.

In this file, the generic data-object formatting checks each date column. If the value is the platform's empty-date marker, or `DateTime.MinValue`, it shows an empty string, per the BUG 4967 fix, instead of a default 1964 date. The check calls `OnBaseEmptyTime.IsOnBaseNull`. The helper is being renamed to `BelviZaEmptyTime` with `IsBelviZaNull`, so this call site just follows the new name. The `DateTime.MinValue` fallback and the empty-string result stay as they are.

This is a pure rename, not a change in behaviour. I update every caller rather than keep an alias with the old name, so the old name disappears fully. Other callers include agenda minutes, forms logging, keywords, Unity integrations, licensing and plan review. Some of them also use `.Value` and `ToEpochTime`, and I still need to check for remaining references. Existing tests should pass unchanged: a date column holding the empty marker or `MinValue` still renders as empty.